Managers placed in a boot scene, such as EventManager, vanish when the next scene loads. Only the copies made on first use survive. Any copy that ends up as the live instance should persist across scene loads, so events and sounds keep working.

Today the Instance getter calls DontDestroyOnLoad only on the GameObject it creates when FindObjectOfType finds nothing. An EventManager that a scene already holds becomes the instance through Awake or the find, but it is never marked. The next single-mode load destroys it, and with it the listeners and the AudioSource. I want the persistence to live in Awake, right after the duplicate check, so it covers both paths. AddComponent runs Awake at once, so the lazily created object is still kept. A duplicate returns early after Destroy(this), so it is never marked.

MainSettings, PopupManager and AssetBundleLoader share this pattern and need the same move. AssetBundleLoader's else branch has no return, so it needs braces and an early return to keep duplicates unmarked. DontDestroyOnLoad probably expects a root object, which is worth a check. A test should load a scene additively with the managers in place, check that the scene-placed instance is still the live one, and check that its state is kept.